Several studio scene tests build the objects they check themselves instead of finding them in the scene. The doubled game-text component and the overlay key hint are created by hand inside the tests. The Nurses ship starts at the origin, so the landing test only checks that its renderer is on, not where it is. The tests should exercise the scene as it is built: the doubled text and a disabled hint waiting for init should already be present, and the ship should start high and be seen coming down partway through its landing.

Right now the GameText_double test creates a "Doubled" object, adds the component, and runs a frame before checking the heads. The hint test builds a "Hint" GameObject with a RectTransform and MeshFilter, adds text through Kit.Text, and calls init on a fresh OverlayPanel. Both pass even if the scene never contains these objects. In the Nurses test, "send Nurses commenceLand" is followed at once by the renderer assertion, and then "wait 8" and a check that the ship is gone. Nothing checks how it moves, and the ship is built with no position set.

I'll move these objects into the scene build. It will contain a GameText_double object and an "OverlayPanel" with a Text child, with the panel left disabled until init is called, since the code that shows it calls init first. The Nurses ship gets a start position of (-2.956, 30, 4.98). The tests then use Find<GameText_double>("GameText_double") and Find<OverlayPanel>("OverlayPanel"). The hint test calls init("Hook") and turns the panel on itself. Its "show" output is now prefixed "OverlayPanel/Text", so both expected strings change. The doubled test no longer needs its own "frames 1", because the component already lives in the scene. The scene header comment no longer lists LoadPlayerData among the parts reached with send.

For the ship, I add "wait 1" after commenceLand and assert that y is between 25.5 and 29. That shows it has dropped from 30 but not too far. The range is loose so small frame-timing differences don't break it. The later "wait 8" null check stays as it is. The hint's anchoredPosition check of 60 after "wait 2" also stays the same, now against the scene's panel.